The barcode label screen (menu 2005) and the label print routine have no barcode printer profile to work from, so stickers cannot go out. They should be able to read the barcode profile from BarPrint.Ini beside the program. When that file is missing, the user should get a clear message.

ModConnect already loads the general print configuration from a file and uses Assign_Print_Config_Unicode for it. Nothing loads a barcode label profile into Bar_Print_Ini, though, and FrmBarCode and Cls_Print.Print_BarCode probably depend on it. I'll add a routine next to the existing one. It checks for MyappPath & "\BarPrint.Ini" and shows a critical "Barcode Print configuration file missing" message if the file isn't there. Otherwise it sets defaults (Profile_Id 1, Dos_Mode and RawPrint True) and then calls Assign_Print_Config so that whatever the file sets overrides those defaults. The defaults come first so that a sparse ini still gives raw output for job 1. Any exception goes through ShowErrorMsg, in the same way as other routines in the module.

The test sets MyappPath to the test base directory and calls the routine. It opens menu 2005 and checks two things: F2 with a zero quantity is refused with nothing spooled, and with quantity 3 a single label file appears in the RAWPRINT_SPOOL directory with the expected text. BarPrint.Ini has to be deployed with the test output.